The scanned-tools grid does not refresh when a scan returns the same number of tools with different contents, so the list can show stale tools. Registering after the grid is sorted or filtered can also register the wrong tool. Both should track the actual scan data.

Right now the refresh only rebuilds ScanTools when its Count differs from the new scan's Count. If one tool is swapped for another and the total stays the same, the list keeps the old entries and the grid shows outdated tools. I'll also rebuild when any position differs, using each entry's Compare against the matching scan entry. The length check comes first, so indexing both lists by position is safe. Compare probably needs to exist on the tool type, or be checked there, so that it means "same tool".

The register handler takes gvScanTools.FocusedRowHandle as if it were an index into ScanTools. It passes that handle straight to HComm.RegisterTool. Once the user sorts or filters the view, the row handle and the data index no longer match. I'll convert the handle with GetDataSourceRowIndex, then bounds-check and register with that index. Tests should cover a same-length scan with changed entries causing a refresh, and registering from a sorted grid selecting the intended tool.